The conversion progress window has several problems. Closing it, whether with Back or the close box, leaves a running conversion going in the background. When the progress total changes, the bar can fail if the new value is larger than the old maximum. The view log says a view converted but not which one. The log titles carry a stray colon and line break. All four should be fixed.

Right now the progress setter, on its direct (non-invoke) branch, assigns pbTotal.Value before pbTotal.Maximum. A ProgressBar rejects a Value above its current Maximum. So when a new, larger total arrives together with a value past the old maximum, the first assignment throws before the maximum is raised. Setting Maximum first and then Value fixes this without any clamping. The reverse case, where the maximum drops below the current value, deserves a quick check too. The invoke branch probably routes back through the same code, but I want to confirm that. A test should raise both numbers at once from a small starting maximum and expect no exception.

To stop work when the window closes, I am adding a frmProcess_FormClosed handler that aborts threadItems. The designer file needs the matching FormClosed subscription. Putting it on FormClosed, rather than only in the Back button's handler, covers every way of closing the window. I still need to check that threadItems is always assigned before the form can close. For logging, the success line in taskViews now includes Config.Views[i] next to Work, so each entry names its view. The titles passed to Log.Write lose their ": \r\n" suffix, because Log.Write probably does its own formatting, which is worth confirming. A test should close the form mid-run and check that the work stops.